When I build an executable and the folder saved in my settings is a full path such as a drive-letter path, the save dialog opens in a broken location. It sticks the application folder in front of that full path. The dialog should honour a full path as written and still treat a relative folder as relative to the application folder. Also, whatever `task` holds is not being closed when this build flow finishes or exits early.

Right now `sdr.DefaultPath` is always `Routines.GetApplicationPath() + defaultpath`. That works for the relative folders the comment assumes. If a user has stored an absolute path like "D:\Builds", though, we end up with the app path glued to a drive path, which is nonsense. I'll check `Path.IsPathRooted` and also require `Path.GetPathRoot(defaultpath).Length > 1`. That way a value like "\sub" or "/sub", whose root is a single separator, still counts as relative to the app folder and keeps the old concatenation. Drive-rooted and UNC values are used unchanged. I'm keeping plain concatenation for the relative case rather than switching to Path.Combine, because existing stored values probably depend on exact concatenation semantics. A test should cover a relative value, a drive-letter value, a UNC value, and a leading-backslash value.

Separately, `task` is never closed on any exit path of this block. I'll call `task.Close()` in three places: before the early return for MESSAGE_NOREPLAY_OF_CAPTUREONLY, before the return after the error message box, and after the save dialog block next to `sdr = null`. What `task` is and whether closing it twice is harmless still needs a look. A try/finally would be tidier, but matching the existing early-return structure keeps the change small.